When matchmaking fails because the player lacks enough currency, the wait dialog closes and buttons unblock, but the network auto-resolver stays disabled. Later network issues then go unhandled. On this failure path the auto-resolver should be back on, the same as normal operation.

Before starting matchmaking, the method logs analytics, calls Env.netflow.DisableAutoResolver(), shows DialogWait modally, and then calls Env.play.TryToFindOpponent with two callbacks. The second one handles insufficient currency. It hides the dialog, reports NOT_ENOUGH_MONEY to analytics and clears _allButtonsBlocked. The resolver is never turned back on, and the comment there even says the resolver "stays as set here". Once the player returns to the menu without matching, nothing restores automatic network resolution.

The fix is to call Env.netflow.EnableAutoResolver() in that failure callback alongside the other cleanup, and to update the comment to match. The first callback's handling of the resolver, and any success path, still need a look to confirm they restore it elsewhere. A test should trigger the not-enough-money branch and assert that the auto-resolver is enabled, the dialog is hidden and buttons are unblocked.